Several explanatory comments in the history/visit grid setup still talk about a counter called `num2`, but the code that lays out the `DvHistory` and `DvVisit` columns uses a variable named `displayIndex`. Anyone reading these comments to understand how the column order is built will look for a variable that does not exist. The comments should name the variable the code actually uses, so that the description of the running DisplayIndex counter matches what a reader sees. Code behaviour must not change.

The method binds `DvHistory` to the first table of `_dataSetHistory`. It then walks through the columns of both grids, setting header text, width, `DisplayIndex` and, for `DvVisit`, visibility. A single local `displayIndex` starts at 0 and usually goes up by one after each column, so the order of the blocks sets the left-to-right order on screen. Four comments still call this counter `num2`: the one that introduces it, the note that the `DvVisit` columns carry on the same counter, the note about Follow, VPlace and ILEVEL taking the value left after ID's increment, and the note that hidden columns still move the counter forward. The meaning of each comment is right. Only the name is stale, so a reader has to guess that `num2` means `displayIndex`.

The fix is to swap `num2` for `displayIndex` in those four comments and leave every sentence otherwise as it is. I could rename the local back to `num2` to match the comments, but that throws away the clearer name. I could also rewrite the comments more fully, but their content is already accurate, and keeping the edit to names only keeps the review trivial. Comments in other files about counters and locals that have since been renamed (`sheetRow`, `pid`) are being fixed the same way. I should search for any other leftover `num`/`text` names in comments across the project.

Nothing executable changes, so there is no new behaviour to test. What matters is that the build still succeeds and the grids still show their columns in the same order.